In the one-slot event item exchange, doing a multi-time exchange (for example ten at once) lowers the displayed remaining exchanges by only one until the list is refreshed. The remaining count should drop by the number of exchanges actually made, so players see an accurate limit.

After a successful exchange, the handler bumps the cached buy_count for storeKey in the exchange activity data by exactly 1, whatever count was sent with the request. The old comment even says so: a ten-time exchange lowers remainingTimes by one. Right after this, ExchangeInfo is rebuilt from that cache because it keeps its own copy of the counts and affordability flags. So the UI shows too many remaining exchanges and may still offer buys that the server will reject. The fix is to add count instead of 1, using the same value that went out with the request.

I'd rather adjust the cache locally than re-fetch the whole list, because the existing rebuild already depends on the cached buy_count. I still need to check that count can't be zero or exceed the remaining limit at this point. A test should run a ten-time exchange and confirm remainingTimes drops by ten, and that a single exchange still drops it by one.